The report-writer form limits each report to at most ten columns. The constant behind that limit has a terse name, mucMaxFields, that says neither what it counts nor that it caps report columns. The working-table builder uses it in three places: the ColHeading, ColDataType and Column field sets. In a nearby file the tab enum's name is also vague about what it indexes. Names like these make the report code slow to read. The wanted outcome is descriptive names that match the project's naming style, with no change in behaviour.

Today the form declares a private const short mucMaxFields set to 10. It drives three loops that build the working table definition. Each loop runs from 0 up to mucMaxFields - 1. They add ColHeading1 through ColHeading10 as strings of 50, ColDataType1 through ColDataType10 as bytes with a size of 50, and Column1 through Column10 as strings of 255. The name hints at "fields", but what it really bounds is the number of report columns, and the prefix does not follow the mint/mb style used by the other members nearby. I am renaming it to mintMAX_REPORT_COLUMNS and keeping the value at 10 and the type as short. That keeps the loop bounds identical, so the working tables get exactly the same field names and sizes as before.

I am not folding the three loops into one or tying the count to some setting. That would change behaviour, and the task is only about clarity. The constant is private, so its uses are probably limited to this class. I still need to search the project for any other mucMaxFields references, including code that indexes Column1..Column10 by count, before removing the old name. In the same pass, the report-writer tab enum eTabs becomes tabReportWriter_TabIndex, which means every eTabs reference has to be updated as well. I am also adding a using static for SS_UI, probably for helpers the renamed code relies on. I need to check that it causes no ambiguous member names with the other static imports.

Testing is mostly a matter of the build succeeding. A useful check is that the created working table still has the ten ColHeading, ColDataType and Column fields, with the same types and sizes as before.